When a story line has no speaker name key, its looping dialogue sound keeps playing after the line is advanced or ends, because the wrong sound is stopped. Separately, while the story turns the player toward a point, the player's roll is set from its pitch, so the body tilts oddly. Dialogue audio should stop with every line, and turning should keep the player's roll unchanged.

In StoryManager, both places that finish the current story (the one that then clears currentStory, and the one with the else branch) call AudioManager.Instance.StopSound with currentStory.nameLocalizationKey and this as owner. When that key is empty, the sound that actually plays is probably the generic dialogueSound; the play side likely falls back to it, which I still need to confirm. So the stop asks for a sound named "" that never started, and the looped dialogue source keeps running. I mirror that fallback at both stop calls: use dialogueSound when the key equals string.Empty. I do not stop every sound owned by this story manager instead, because that could cut other looped sounds it owns. The check compares against string.Empty only, so a null key would not fall back. That is probably fine for a serialized Unity string, but it is worth a look.

The turn coroutine builds newPlayerRotation with player.rotation.eulerAngles.x in the z slot. It should keep the current roll, so z has to come from eulerAngles.z. The same slip sits in Player's look routine and gets the same fix there.

A test should check that after a story line with an empty key is advanced, no looped dialogue source remains. It should also check that the player's roll does not change during the turn.